On the stage select screen, the top bar's button carousel falls back to showing a single button when only one of them is usable. It then never leaves that state. When the hidden buttons become usable again, such as the battle event and difficult-world buttons, the carousel keeps showing just the one, so players lose access to the events. The carousel should show all usable buttons again once more than one is available. The difficult world's map should still show its single button alone.

In CircleRotation.Update, when only one item is usable, the code sets onlyMode to true and onlyIndex to that item. Nothing ever turns onlyMode back off, so the automatic single-button state sticks after the other buttons come back. I can't just clear onlyMode whenever more than one item is usable, because onlyMode is a public field. Other code, probably the difficult world's map, may set it on purpose to keep one button alone. So I'll add a private autoOnlyMode flag that records that Update itself entered only mode, and Update will leave only mode only when that flag is set. A mode set from outside stays untouched.

The test opens stage select and checks that both event buttons show. It deactivates the battle event button and the difficult button, steps, and checks that BattleEventButtonPanel is hidden. It then reactivates both, steps, and expects both buttons to show again. It also taps DifficultButton, waits for its sprite name to start with "normal", and checks that neither event button shows. That pins down that the deliberate single-button mode survives the fix.